Commands sent as JSON by POST are not remembered the way commands sent by query string are, so resynchronizing the light cannot replay them, and presence queries after a POST probably miss them. The Alert2 action only writes a log line: the light does not react and the presence fields stay stale. Both paths should behave like the other commands: drive the light, record presence, and be replayable.

Today `lastcommand` is set only in the string overload, and only after the command succeeds. `SynchronizeLight` replays that value. The branch that handles an already-parsed JSON command, taken when `BusylightConnected` is true, calls `processCommand(received)` and sends the response, but never stores the command. So after a POST, a resync replays whatever came before it. `Alert2` logs its arguments and returns. Unlike its siblings, it never fills `BLProperties.ActualEventType`, `ActualDatasource` and `ActualEventName`, and never calls the driver.

For the JSON branch I'll serialize `received` back to a string with `JsonConvert` and keep it in `lastcommand`. That gives the replay path one stored format for both overloads, so I don't have to keep a second typed field. The replay probably deserializes that string. `Busylight_Sound` only has a constructor that takes an int, so it needs `[JsonConstructor]` for the round trip to work. I'll also update the doc comment on `lastcommand`.

`Alert2` should set the three presence properties and then call `BusylightDriver.Alert2` with the color, sound and volume. I still need to confirm the driver method exists with that signature. It is also unclear what `repeatsteps` should do; for now it is only logged.

Tests should check two things. First, a POSTed command changes the light output. Second, `currentpresence` afterwards reports the POST's sender, event type and event name.